The general ledger export puts a stray leading space in the account heading. It reads "勘定科目", a tab, then " 現金(1010)" instead of "現金(1010)". Spreadsheet users and anything that parses the .xls heading see the wrong account label. The heading should carry the account name with no leading space.

F3030_GeneralLedger builds the heading from cbxAccount.Text. It takes the first CC.CodeLenAccount characters as the code. It then takes the rest from CodeLenAccount + 1 as the account name and appends "(code)". The comment says FillCbxAccount puts only ")" after the code. The combo text evidently has a space after that parenthesis, because the ledger test currently expects " 現金(1010)" in the second row. Skipping one character leaves that space at the front of the name. I'm skipping two characters and correcting the comment to say ") ". Changing FillCbxAccount to drop the space could affect other screens that display or parse those items, so I'd rather not touch it. Trimming would also work, but it would hide the format assumption that this offset depends on.

The LedgerTests check of the first three rows has to expect "現金(1010)" with no leading space. That pins the exact heading text. The same checks stay on the last data row, the printed "12500" and the completion message. Other forms that slice cbxAccount-style text with CodeLenAccount + 1 probably have the same stray space, and they still need a look.